The smart-album slideshow page on the memories side has several problems. Its refresh check runs once when the page is built, but not again after the user leaves the page and comes back. Photo dates from the box are in seconds, yet they are stored as if they were milliseconds. Photo copies lose their favourite, comment, thumbnail and permission data. Deleting shows "remove from album" wording and goes ahead even when a photo is read-only. A rename can update the wrong photo. This page should behave like the other memories pages, and the media viewer's player needs to find the VLC libraries the same way this page does.

Today the page builds `smartAlbumRefreshTimer` in the constructor with due time 0 and period Infinite. The `checkRefreshSlide` check therefore runs once, right away, and after that only when it re-arms itself. According to the comment I am adding, Page_UnLoaded stops that check. The loaded handler already restarts the list fetch when `isThreadAlive` is false, but it never touches the timer, so after a round trip the slideshow check stays dead. I want the constructor to create the timer disarmed, with both values Infinite, and the loaded handler to call `Change(0, Timeout.Infinite)`. That keeps the one-shot, self-re-arming pattern, so two checks still never overlap, and it gives one place that starts the check. If I only called `Change` in Page_Loaded and kept due time 0 in the constructor, the first load would run the check twice.

While building items from the box's reply, `file_date` and `exif_date` go straight into `Mtime` and `Exif` through `Convert2.ToInt32`. The box sends seconds, but the memories items hold milliseconds, which is what the viewer reads. I multiply by 1000.0 so the product is a floating-point value rather than an int. An int product could overflow, because present-day timestamps in seconds times 1000 exceed Int32. The "0" shortcut stays, so a missing date still reads as 0. The companion memories page gets the same scaling, so both pages now store milliseconds.

The second item, `naditem`, is filled from `nitem`, but today it only takes cache, exif and mtime among the fields shown. It drops Favorite, Comment, Thumb, ThumbHQ, ThumbQV, FilePermission and AlbumPermission. Anything that reads `naditem` therefore sees defaults: no thumbnails, no favourite flag, and probably no file permission. I copy those seven fields across. This matters for the new delete guard, which reads FilePermission. I still need to confirm which of the two objects ends up in `total_select_dic`, but with the copy complete the answer no longer matters.

For delete, the confirmation text currently uses `mem_removefromalbum_items` and `mem_removefromalbum_1photo`. That wording is wrong for "delete from Apollo". I switch to `mem_deletephotos` formatted with the selection count, and to `mem_delete1photo` for a single photo. These resource strings need to exist and take a count placeholder, which I should verify. After the user confirms, I check every selected PhotoItem before building `folderlist_t`. If any item has FilePermission false, I show `mem_delete_fail` with `com_readonly` and stop the whole delete, as the other memories pages do. A partial delete would be harder to explain to the user. I put the check after the dialog so the order matches those pages, and I iterate over a `ToList()` copy of the values.

The rename callback sets the new path on `vm.photolist[vm.current_index]` inside a BeginInvoke. By the time that runs, the index may point at a different photo, or the list may have changed, so the wrong item could get renamed or the index could be out of range. I use `olditem`, the item captured when the rename started, just as the sibling page now uses its captured object.

Last, the media viewer's player needs the same VLC library lookup. I make `OnVlcControlNeedsLibDirectory` internal static rather than duplicating it. It uses no instance state, only the entry assembly's directory, so this is safe to do. Tests should pin down several things. The slideshow check must fire on first load and again after unload and reload, without firing twice. A `file_date` of "1600000000" must become 1.6e12. A copied item must keep its thumbnails and permissions. One read-only photo in a selection must block the delete and show the warning. Finally, renaming must update the captured item even if the current index changes in the meantime.